Two problems in the UI container need fixing. When a display is shown through a nested container, the outer container also raises its own show-display notification, so listeners can receive the event twice. Separately, if executing a menu object throws, the menu and menu object that were entered are never exited. The menu state can then stay stuck.

In the show-display routine I loop over the controls of ctrlcontainer and OR ShowDisplay results into displayshown, and once displayshown is true the short-circuit skips ShowDisplay for the remaining controls. Afterwards I call OnShowDisplay whenever that flag is true. The recursion probably means a nested container raises OnShowDisplay for itself as well, and then the outer level raises it again. I want only the container that owns the level being searched to raise the event, so I add the condition ctrlcontainer == this. I still need to check how ctrlcontainer is passed through the recursion to confirm this fires exactly once. A test should show a display through a nested container and count the events.

In the value-change path, when menuid is not null I call StartMenu and EnterMenuObject, then ExecuteMenuObject, then ExitMenuObject and ExitMenu. An exception from ExecuteMenuObject skips both exit calls. Catching the exception here would hide it from callers. Wrapping only the execute call in try/finally runs the exits and still lets the exception propagate. The exits keep their menuid != null guard so they match the entry calls. A test should make ExecuteMenuObject throw and check that both exits still run.